In the invoice-editing form, the list of order items passed in from the reports screen is stored under the vague name `dataItem`, which reads like a single item rather than a collection of order lines. Renaming it clearly would make the stock-update logic easier to follow and maintain, with no change in behaviour.

Right now `EditInvoice` takes a `List<OrderItem>` through its constructor, keeps it in a private property called `dataItem`, and later loops over it to run an UPDATE on `MenuItems` that lowers `Stock` by `@AddStock` for each `Id`. The name suggests one data item, but the value is every line of the order, so a reader has to check the type to see what the loop walks over. I want to call both the constructor parameter and the property `orderItems`, so that the name matches both the type and its role in the stock adjustment.

This is a pure rename inside the class. The constructor's parameter order and types stay the same, so callers such as `ReportsControl` that pass arguments by position need no change. Any caller that passes the argument by name as `dataItem:` would break, and the project should probably be searched for that. Nothing else reads the private property from outside the class, so the property declaration, the constructor parameter and assignment, and the `foreach` over the items are the only places to update. No test needs new behaviour to pin down. Once it builds, editing an invoice should lower stock exactly as it did before.